When a player joins a game in progress while every spawn point already has a player on it, the join never completes. The game just hangs. A late joiner should still come in on one of the spawn points, even if that point is crowded.

In LevelManager the spawn selection picks a random index into spawnLocations. It then loops with while (true). On each pass it checks Physics.OverlapSphere with radius 13 on the PlayersTeam1 layer and re-rolls the index whenever a player is found. If every spawn location is occupied, no roll can ever succeed and the loop never ends. The join stalls. I'll bound the loop to 10 attempts. After that the code keeps whatever index it last rolled, so the player still lands on a real spawn point, just a crowded one. Spawning on top of someone is better than never spawning. I'm keeping the random-retry approach as it is rather than building a list of free points first, because that keeps the change small.

The test should cover this case. Connect a new player and add them through the AddPlayer RPC. Put a Marine on every SpawnZombies point, then call JoinGameInProgress. Assert that the player gets an avatar whose name starts with "Demo". Assert that the avatar's position is one of those spawn points.